Message classes in the AppMsg namespace, such as UserProfileOnClient, GetUserProfilesOnClientReq, GetFastServerListForAppIdResp and AppGetAppIdForJobRequest, each name XmlManagedMsg.ProcessingInfoBase directly as their base class. Because of that, there is no single point inside AppMsg where behaviour could be given to every app message at once. Every AppMsg message should instead take its base through one name that resolves within AppMsg. Serialized output and protocol identity must stay exactly as they are.

Today every message class here is declared with the fully qualified XmlManagedMsg.ProcessingInfoBase as its base. The same is true across the other AppMsg files: DB2BackupSetProps, TIClientSearchInfo, CommCellGeneralProps, O365Alert and others. That fully qualified spelling pins each class to the shared library type. Anything AppMsg-specific would therefore have to be repeated class by class. My plan is to write the base as plain ProcessingInfoBase everywhere. Inside namespace AppMsg, a ProcessingInfoBase declared in AppMsg takes precedence over one brought in through a using directive, so the name becomes the lever. I'd rather do that than give each class a second base or an interface. C# allows only one base class, and an interface can't carry shared state. The attributes stay qualified as they are, XmlManagedMsg.ProtoContract and ProtoClass with their existing ids. Only the base type name moves.

Edge cases need checking. Some files have no using XmlManagedMsg, and in those the unqualified name must still resolve. ClientProps, ArchiveGroupApplicationsInfo and GetArchiveGroupApplicationsResp are partial. Any other part that states a base must agree with the new one, or the build fails. Whatever ProcessingInfoBase ends up meaning in AppMsg should probably add no serialized members and no proto inheritance entry, so the wire format stays the same. The many files not in view need the same edit. For tests, I'd pin a reflection check that every AppMsg type carrying ProtoClass derives through the AppMsg-resolved base. I'd also round-trip a few messages, including UserProfileOnClient with its assigned flags, through XML and proto to confirm the bytes match.